The index store has three problems. Saving the index only writes its bytes when the file is deleted and recreated, so other saves can leave the file stale. Deleting a record whose hash is not indexed throws instead of returning an error, and marks the record deleted anyway. A failed index load is logged as mere info and can leave anything waiting for the load blocked. All three should behave correctly.

In the save path, the write of `bytes` and the `Flush` sit inside the block that deletes the file and reopens it with `FileMode.OpenOrCreate`. When that block is skipped, nothing is written, even though the method goes on to clear `errorMessage` and return true. The write and flush belong after the block, so they run on every path. In `deleteFromBT`, `IsDeleted` is set before the lookup, and `BT[indexRecord.IDHash]` probably throws for a missing key (if `BT` is a dictionary). That makes the `l == null` branch useless and leaves a half-deleted record behind. I switch to `TryGetValue` so the existing null check handles the missing case, and I set `IsDeleted` only after the removal succeeds under the lock.

In the load catch, a read failure deserves `LogLevel.Error`. The catch must also call `_loaded.Set()`, or callers waiting on `_loaded` may hang. The success path probably already signals it, but that still needs a look. Tests should cover three things: a save that skips the recreate block still leaves the new bytes on disk; deleting an unknown hash returns false with an error message and leaves `IsDeleted` false; and a corrupt index file releases waiters on `_loaded`.